Nothing registers the bid evaluation's QB service during startup, so QbServiceProvider.GetQbService has nothing to resolve and the main items and materials settings are unavailable. Startup should register it. On Mono, where the WPF views cannot load, startup should continue and log a warning instead of failing.

Init stores the WriteInfoAction callback and hooks Application.ApplicationExit, but it never registers the QB service. GetQbService resolves IQbService through Notifier, so the lookup comes back empty. The other side now offers QbServiceProvider.Register, which puts a new QbService into the locator. I will call it from Init, after the callback is stored and before the exit handler is attached. The _inited guard means this runs once.

QbService's views, such as ZYSettingsWindow, are WPF windows. Under Mono, loading the type probably throws TypeLoadException or FileNotFoundException for a missing WPF assembly. I will put the call in its own small method and catch only those two exception types, logging a Warn through Framework.Core.Log. Any other exception still surfaces. A test should check two things: on Windows, GetQbService returns a service after Init; when the type cannot load, Init completes and logs the warning.